Featuring or unfeaturing a record set reports success, but the change is never saved to the database. After a reload or restart the featured list is unchanged. Toggling featured status should actually persist, and should report failure when the save does not happen.

Right now the service method that toggles featured status sets IsFeatured, FeaturedOrder, FeaturedDate and FeaturedByUserId on the loaded model and then logs and returns true. A comment in that method admits that nothing writes these values back. So the caller sees success while the RecordSetCache row keeps its old values, and GetFeaturedAsync probably keeps returning stale data. The repository interface has narrow, column-specific update methods such as UpdateRecordSetTitleAsync and UpdatePrivateRecordSetAsync. A matching method that writes only the four featured columns fits that pattern. It also avoids a broad full-row update that could overwrite other fields.

The repository method should bind null order, date and user values as DBNull. It should return true only if a row was affected, so an unknown id gives false. Any exception should be logged and turned into false. The service then returns false whenever that call fails, and keeps its current rule of passing displayOrder through on unfeature. Tests should cover four cases: featuring writes all four columns; unfeaturing stores a null date and a null user; an unknown id returns false; a repository failure makes the service return false instead of true.